Two names in this Android Wi-Fi helper code are hard to read. The method that switches Wi-Fi on has a misspelled name, and the boolean parameter of the Wi-Fi setter is a bare single letter. I want both names to be clear so that searching and reading the code is easy, with no change in behaviour.

The method that turns Wi-Fi on is spelled TurnWfiOn, so searching for "Wifi" misses it and the name looks wrong. It simply calls SetWifiEnabled(true). SetWifiEnabled takes a bool named b and passes it to the Android WifiManager call "setWifiEnabled". Any exception is caught and printed, and the method then returns false. The single-letter parameter does not say whether true means on or off. I'll rename the method to TurnWifiOn and the parameter to enable, and use the new name in the wifiManager.Call invocation. The Android method string and the control flow stay as they are.

Renaming the parameter is purely local. Renaming the method is riskier: TurnWfiOn may be called by name elsewhere. It could also be wired up as a UI or Unity message callback by its string name, and the compiler would not catch that. I still need to search the project and any scene or prefab references for the old spelling. A test can only confirm that the turn-on path still calls SetWifiEnabled with true.